The UDP receive path in the MySockets socket code carries needless noise. An endpoint is built in one variable and then cast into another, and a byte count is set to zero only to be overwritten. This makes it harder to read. I want it tidied without any change in behaviour.

Before starting the receive, the code creates an IPEndPoint on IPAddress.Any, port 0, as a placeholder that EndReceiveFrom overwrites with the sender's address. It then casts that into a second EndPoint variable, iep. The cast adds nothing, because an IPEndPoint already is an EndPoint. I can declare iep as EndPoint and construct it directly. In the callback, nBytesRec is first set to 0 and then immediately assigned the result of state.sock.EndReceiveFrom. Initialising it from that call is clearer. The same kind of cleanup, dropping redundant casts and unused locals, is probably being applied in the other projects too.

Neither edit changes what runs. The same object is passed along, and the byte count still comes from EndReceiveFrom, with remoteEndPoint passed by ref. Still, I need to check that iep and state.remoteEndPoint are wired into BeginReceiveFrom exactly as before. A quick send-and-receive over UDP should still deliver the same bytes and fill in the sender's endpoint.